The private helpers that wait and then refresh the cached future-orders page have misleading, misspelled names ("TaiQuanToBecomAvailable") that do not match what they do. They should be renamed to describe the delayed refresh of future orders, so readers and maintainers aren't misled.

Right now WaitForTaiQuanToBecomAvailable waits 1.5 seconds with Task.Delay, then uses Application.Current.Dispatcher.Invoke to call ForceTaiQuanToBecomAvailable on the UI thread. That method only runs RefreshOrdersCommand on the cached _donHangTuongLaiPageVM, if there is one. Neither name says that, and "Becom" is a typo. The behaviour is fine; only the names are wrong. So I'm renaming them to WaitForFutureOrdersRefresh and ForceRefreshFutureOrders and keeping the delay, the dispatcher hop and the null-conditional call exactly as they are. The doc comment already describes the wait-then-refresh pattern, so it can stay.

Both methods are private, so the callers that need updating are probably all in this class. I still need to search the project for the old names in case something refers to them, such as comments or reflection. No behaviour changes, so the only check needed is that it still compiles. Existing tests should pass unchanged.